While a blocking tutorial is on screen, a kill-triggered tutorial starts right away and overlaps it. A triggered tutorial should wait until the blocking one is completed and then start, so tutorials never stack and the trigger is not lost.

Right now the tutorial test checks only a non-blocking tutorial that starts immediately. A kill then moves `first` straight to Progressing. When `immediate` is marked `BlockingTutorial`, the same thing probably happens. The tracker seems to start any tutorial whose trigger fires without checking whether a blocking tutorial is already progressing. That shows two tutorials at once while `EnemyManager.PauseTime` is held.

I want the tracker to hold a triggered tutorial while a blocking one runs, and to start it when that one is completed. Dropping the trigger would lose a kill the player already made. Checking the blocker only when the next kill arrives would leave the tutorial stuck if no further kill comes. The edge case I need to respect is that `second` also fires on the kill but must stay Pending once `first` takes over, so only one queued tutorial starts. The test should pin down these points: PauseTime is set during `immediate`, `first` is still Pending after the kill, and after `tracker.Complete` on `immediate`, `first` is Progressing, `second` is Pending, and time is still paused.